In C1L7, if the player kills every arena gunner from the corridor before walking into the arena, the walk-in still sets off the arena fight. The lasers, which had already finished, start again, and the opened exit can be blocked. Once the gunners are dead, walking in should leave the lasers finished and the laser doors off, so the player can walk straight to the exit.

When every child of the gunners object is dead, CheckEnemiesDead fires eventAfter. Its listeners disable the check, call lasers.Finish, open the exit door with ToggleOpen(true), and start the reward delay. Nothing touches the entry object. Entry is the trigger that starts the fight when the player walks in, so it stays armed. If the gunners were shot from the corridor first, stepping through the entry afterwards probably restarts the laser sequence on top of a finished arena.

The simplest fix is one more listener on the same event that calls entry.SetActive(false). I prefer this to guarding inside the laser-door component, because it cuts the trigger at its source, and it works alongside the existing once-only check.enabled = false. I'll update the comment above the listeners to explain it. A test should kill the gunners and wait for Phase.Finished with the exit open. It then moves the player through the entry and checks that the segment is still Finished and that both the arena and exit laser doors are inactive. Last, it walks the player out and confirms the exit still works.